The shipped default for skipTutor is changing to off, so a new player's first run will start the core tutorial battle instead of the lobby. The lobby test helper StartToLobby must still land on the lobby main screen.

StartToLobby sets up the app's state machine and flips the current environment's skipMetaTutor to the inverse of metaTutorial before calling GoToNextState. It restores skipMetaTutor to false in a finally block. It never touches skipTutor, so it relied on skipTutor being on by default. The battle tests are moving to treat "off, as shipped" as the default: the C26 test stops forcing skipTutor off, and the meta-server test now expects TryStart to succeed on a first run. Once the default flips, a fresh sign-in in StartToLobby would go to the tutorial battle and never reach the lobby.

I'll set skipTutor to true beside skipMetaTutor, and reset it to false in the same finally block, which matches the new shipped default. I'd rather not mark the tutorial completed on the meta server per test, because that adds round trips and couples the lobby tests to that path. Every existing lobby test should still reach the main screen. I'll also update the doc comment to say StartToLobby goes past the core tutorial.